The WiX generator builds wrong target directories and registry keys when a file name or registry value name also appears earlier in its path, or when the root name recurs inside a key. For example, a file named "Bin" under "Bin\Sub" loses parts of its directory. Only the trailing name and the leading root should be stripped, so installers place files and keys where intended.

For stub files, `file.TargetDir` is computed by calling `path.Replace(file.Name, "")`. That deletes every occurrence of the file name anywhere in the path, not just the last segment. A path like "data\data" or "Bin\Sub\Bin" would be mangled. The registry branch has the same flaw twice. `fullpath.Replace(stubRegistry.Name, "")` removes the value name wherever it occurs inside the key path. `path.Replace(stubRegistry.Root, "")` removes "HKLM" or similar anywhere, not only at the start. Since `Name` is taken as the last part, it is always a suffix. Root is presumably the first part, so it is a prefix. Slicing by length with `Substring` removes exactly those pieces and keeps the existing `TrimEnd`/`TrimStart` of the backslash.

Edge cases: the length arithmetic assumes `Name` really is a suffix and `Root` really is a prefix. I should confirm how `parts` is split and how `Root` is derived, probably from the first segment, so the `Substring` calls cannot go out of range. Case differences would also matter there. The later `Replace` of the Galaxy instance path stays as it is. A test should pin "Bin\Sub\Bin" to TargetDir "\Bin\Sub". It should also cover a registry value whose name repeats an earlier key segment.